The per-pixel blending loop works, but its channel names do not match the pixel bytes. The variable called red holds the first byte, blue the second and green the third, and the order is only put right by a reversed write. A comment admits that the names and slots do not match the byte order. This makes the code hard to read and risky to change. For example, a later per-channel tweak aimed at "red" would hit the wrong channel. I want names and slots that say truthfully which channel they hold, with the filtered image staying exactly the same.

Right now the loop reads byte rel into R_Val, rel + 1 into B_Val and rel + 2 into G_Val. It fills rgb[0] from G_Val, rgb[1] from B_Val and rgb[2] from R_Val. It then writes rgb[0] to rel + 2, rgb[1] to rel + 1 and rgb[2] to rel. If I follow each byte through, byte 2 goes back to byte 2, byte 1 to byte 1 and byte 0 to byte 0. Every step treats each channel the same way: overlay against re[x_pos, y_pos], MixTwoColor with mixOverlay, then linearLight and MixTwoColor with mixLinear. So the output is already correct. The only problem is that the labels are wrong, and the comment has to warn readers about it.

The bytes are in blue, green, red order, so the honest fix is to read rel as B_Val, rel + 1 as G_Val and rel + 2 as R_Val. Then rgb holds red, green and blue in slots 0, 1 and 2. I could also rewrite the stores so they go index to index, but I would rather keep the writes to result untouched: rgb[0] to rel + 2, rgb[1] to rel + 1, rgb[2] to rel. Those stores now match the names: red lands in byte 2 and blue in byte 0. Keeping them means I only change the reads and the three blend stages. That keeps the edit small and easy to check against the old mapping.

Each of the three blend stages has to be renamed in step with the reads. If one line still pairs rgb[1] with B_Val, that channel would be mixed against the wrong original value and the colours would change in a subtle way. The misleading comment goes, and a one-line note on the RGB slots and the BGR byte order replaces it. The rel <= bpm_length guard and the nearby structure stay as they are.

Since the behaviour should not change, the test to pin down is byte equality. I would run the filter on a sample image whose three channels differ clearly, for example a pixel that is strongly red and weakly blue. I would use nonzero mixOverlay and mixLinear, and assert that the result buffer is identical to the one produced before. A single pixel with distinct B, G and R values would also catch any channel swapped by mistake.